When someone edits a scheduled live meeting and confirms the edit, the group gets a "会议信息变更" notice. That notice is not handled like the other meeting lifecycle notices (create, cancel, start, stop). Members probably don't see it in the group chat as a meeting card the way they see a new meeting's notice, and it probably isn't kept with the chat history either.

An edit notice should reach the group's room, carry the edit action and the meeting id, and show in the chat as a card, just as a newly created meeting's notice does. Otherwise members can miss that the meeting's details changed.

The live-message handling classifies each `LiveActionType` in two switch statements. The first groups the meeting lifecycle actions: `Create`, `Cancel`, `Start` and `Stop`. Its comment says those are flagged `isNoSend` and saved to the database. The second is what `IsLiveTemplateMessage` uses to decide that a message is not a template. Per that same comment, it covers the lifecycle set plus `FindResult`. `Edit` is in neither switch. So a notice built with `ActionType = LiveActionType.Edit` falls through to whatever the default path is, rather than being treated like `Create`. That is most likely why an edited meeting's notice does not appear in the chat as a card and is not persisted the way a creation notice is.

The smallest fix that matches intent is to add `Edit` as a case next to `Create` in both switches. An edit is a lifecycle event of the same kind as create or cancel, and the comment explicitly ties the two lists together. I could special-case `Edit` somewhere in the chat-model or rendering code instead, but that would split the rule across places. The two lists would then drift apart from the comment, which says they cover the same set. I will update both lists together so the flagging and the template check stay consistent.

Edge cases to keep in mind: whatever else reads `ActionType` may still need `Edit` handled. Examples are the card template's wording or any place that refreshes a meeting from a lifecycle notice. Those still need a look, but they are outside this fix. The template check has to keep `FindResult` as non-template and leave every other action unchanged. Adding one case label does that.

For the test, I want to go through the real path rather than call the switch directly. I will add a helper to the test's runner that builds a `VideoVo` the way `CreateLiveViewModel.Confirm` does: `Edit`, a meeting id, the group and a subject. It sends that through `XmppServerLive.SendLiveMsg` with "会议信息变更" and returns the message id. The existing group-message test already loops over `_servers.Received` with `TryTake` until the id matches, and throws a `TimeoutException` otherwise. The new test needs the same wait, so I will pull that loop into a `TakeReceived(msgId)` helper and have both tests use it. The original test's assertions stay as they are.

The new test creates a group with the other member, sends the edit notice and waits for it by id. It then decodes the body with `ChatProcess2.GetMessageData` and checks that `Video.ActionType` is `Edit` and that `MettingId` round-trips. Finally, it builds the chat model through `MessageCatcheProxy.GetChatModel` as a group chat and asserts that `IsLiveTemplateMessage` returns false. That last assertion pins down the actual regression: the edit notice is shown as a card, like a new meeting's.